The close-simulation handler turns simulation off by writing a bare one-byte zero array. That value carries no meaning at the call site, and it can drift from the SIMULATION_OFF constant. The handler should write the named simulation-off value instead, matching the cancel-simulation handler.

Today the close-simulation handler fills writeRequestInfos[1] with a new byte[1], a single zero byte. A reader has to know that zero means "simulation off." If SIMULATION_OFF ever changed, this handler would keep writing zero without anyone noticing. The cancel-simulation handler has the same spot and gets the same fix. Its old comment says the zero array "holds the same value as SIMULATION_OFF," so today the bytes written are identical and nothing changes on the wire.

The fix is to build the array from SIMULATION_OFF, the same way writeRequestInfos[0] already uses OOS. That keeps the array at one byte and makes entries 0 and 1 read alike. Adding a comment beside byte[1] would only restate the intent, while using the constant enforces it. The slot order still matters, and the list must have enough entries, since fewer entries throw. A test should check that entry 1 carries exactly one byte equal to SIMULATION_OFF and that entry 0 carries OOS.